The Rio de Janeiro (Carioca) NFSe web-service proxy cannot be used asynchronously as it stands. Its completed-event argument classes for ConsultarNfse, ConsultarNfsePorRps, ConsultarLoteRps, ConsultarSituacaoLoteRps, RecepcionarLoteRps and CancelarNfse have no way to be built with the call's results, error, cancellation flag and user state. The handler types that subscribers need are also missing. The proxy should again build and offer the usual async pattern for all six operations, so callers can attach handlers and read the Result of each call. Nearby proxies need the same attention.

Today the proxy namespace NFSe_Util.WSCarioca declares six partial classes deriving from System.ComponentModel.AsyncCompletedEventArgs, one per operation. Each holds a private object[] results field and exposes a string Result property whose getter is marked NoInlining. Nothing ever assigns results, though. None of the classes has a constructor that takes the invocation outcome. None of the matching *CompletedEventHandler delegates exists anywhere in the namespace.

The client class probably raises its completion events by building these args from the InvokeCompletedEventArgs it gets back, passing results, error, cancelled and user state. It probably declares its public events with the handler delegate types. If so, the proxy fails to compile now, and even where it did compile, Result could never return anything because results stays null. I still need to check the client class to confirm the exact names it expects. I am matching the standard wsdl.exe shape, which is the convention the rest of the file already follows.

The fix follows that shape. Each args class gets an internal constructor taking object[] results, Exception exception, bool cancelled and object userState. It hands the last three to the base AsyncCompletedEventArgs constructor and stores the array in the field. I keep it internal because only the proxy should create these objects, and callers just consume them. At namespace level I add six public delegates, each taking (object sender, XCompletedEventArgs e), tagged with the same GeneratedCodeAttribute version string, "2.0.50727.5420", used elsewhere in these proxies. I could regenerate the whole reference from the WSDL, but that risks churning unrelated parts and the endpoint configuration. Writing the missing members by hand in the existing style is smaller and easier to review.

Edge cases are mostly inherited from the base class. When a call fails or is cancelled, the base stores the exception and the flag, and Result's getter should surface that rather than index into a possibly null array. I am leaving the getter body as it is, so I should make sure it still does that check. Names must match exactly, because a delegate whose args type is misspelled would compile against nothing and break the event declarations.

The same gap shows up in other proxies. The Abaco situation-query proxy needs the same constructor on its ExecuteCompletedEventArgs plus an ExecuteCompletedEventHandler delegate. The Curitiba proxy is missing a set of request and response types for the e-governeapps2 namespace, which should be declared so its methods resolve. Separately, the COM-exposed Util probably needs a source events interface, even an empty one, since it raises no events. That belongs in the interface file rather than here.

For tests, the main check is that the project builds again. Beyond that, a test could build each Carioca args class through the internal constructor, which needs InternalsVisibleTo or reflection. It should confirm that Result gives back the first element of the supplied array on success, and that Error, Cancelled and UserState round-trip. A simple regression test on Util.Versao2G pins down its six out values and the combined return string, which shows that the library loads and works after these proxy fixes.